The public helper on FileOperations that writes text to a file under a timeout has a vague name, ProcessFile…, that hides what it does. Callers and tests should see that it writes the whole text content. Its behaviour must not change.

Today FileOperations exposes ProcessFileWithTimeout<T>. It creates a CancellationTokenSource and hands ProcessFileAsync<T> to TaskExtensions.RetryResultWithSource<T> with 9300, the source and the caller's token. ProcessFileAsync<T> yields to the thread pool through ThreadPoolAwaitables.GetPriorityYield and then writes the text, as its own comment says. "Process" tells a reader nothing. I am renaming the pair to WriteAllTextAsync<T> and WriteAllTextWithTimeout<T>, which matches the familiar File.WriteAllText wording. I keep the generic exception constraint, the parameters, the 9300 value and the retry wiring exactly as they are.

This is a pure rename, so every caller has to move with it. In Library2StreamsTests there are two: the write-then-read check that expects "texte" back, and the missing-directory case that expects TaskFailure. I should search the project for any other ProcessFile callers before building. Those existing tests already pin the behaviour: the content round-trips, and a write into a missing folder throws T.